The Ctrl/Command modifier check is written out twice in this UI class: once for the clipboard shortcuts (Ctrl+C / Ctrl+V) and once in the toggle-key handler, where it keeps C and V from firing with Ctrl held. The two copies have to stay in step, or the shortcuts and the toggles start to disagree. There should be one definition of "modifier held", with no change in behaviour.

Right now two methods each build the same boolean: LeftControl, RightControl, LeftCommand or RightCommand held via Input.GetKey. The clipboard handler returns early without it. The playback/toggle handler uses it to skip C, the description overlay toggle, and probably V too, when Ctrl is down. Which handler acts on C and V depends on those two expressions agreeing. If someone later adds a key to one copy only, say a platform modifier, C could copy and also toggle the overlay. I'm pulling the expression into one private static helper that both call sites use. Ordinary method extraction is enough here. A cached field set once per frame would bring in ordering questions between the handlers, and this doesn't need that.

The behaviour has to stay exactly the same. The set of four keys and the OR logic move over unchanged, and both call sites still read Input at the same point in their handlers. The bulk-rename rollback is being consolidated the same way elsewhere, so this follows that pattern. A test should confirm that Ctrl+C and Cmd+C copy and do not toggle the overlay, and that a plain C still toggles it.